The SQL Server metadata storage ignores parameters declared with direction INOUT in the request XML. They are sent to the stored procedure as plain inputs, so any value the procedure writes back is lost and never appears among the returned parameters. INOUT parameters should reach the procedure as input-output and come back in the results, the same way OUT parameters do.

Right now the switch that maps XmlVariableDirectionEnum onto the SqlParameter handles only IN and OUT. The comment there says any other direction keeps the SqlParameter default of Input. So an INOUT parameter is sent as Input with no size set. After the procedure runs, the loop that builds the XML.ReturnParameters list accepts only parameters whose direction is exactly Output, which skips an INOUT parameter even if its direction were right. Both places need fixing.

I'll add an INOUT case that sets ParameterDirection.InputOutput and takes its size from input.length, like OUT. Without that size a variable-length return value could probably be cut short. I'll also change the collection test to "direction is not Input", which picks up Output and InputOutput. It likely picks up ReturnValue too, if anything adds one, and that seems fine. The MySQL storage gets the same collection change, so the two stay consistent. I also need a using for the Resources namespace that the project now uses. A test should run a procedure with an INOUT parameter and check that it is sent with its input value and that the changed value comes back among the return parameters. It should also confirm that OUT parameters still come back and IN parameters still don't.